When a Givex request fails with an exception, the error log writes the reply string exactly as it came back, while only the request is masked. Replies can contain the same sensitive values as requests, so the logged response should be masked the same way.

LogExceptionResult builds a single error entry holding the exception type name, the request XML and the response string. The request already goes through MaskForLog before it is written. The response is written raw, with only a "null" fallback, and the comment there says this outright. Anything sensitive the server echoes back therefore lands in the log unmasked. The simplest consistent fix is to pass responseString through the same MaskForLog helper and keep the existing `?? NULL` fallback. I'd rather reuse that helper than write a separate masking routine for replies, and I'll update the comment so it no longer claims the reply goes out unchanged.

One edge case: responseString is probably null when the exception is thrown before any reply arrives. MaskForLog's body still needs a look to confirm it returns null for null input, so that "null" is logged and nothing throws inside the error path itself. A test should force an exception with a reply containing a maskable value and check that the log holds the masked form. A second case should cover a null reply and check that "null" is logged.